Restarting web services through the cloud reset calls is unreliable in three ways. When several services of one type restart as a group, the caller gets only the last callback's result, so an earlier failure is lost if the last restart succeeds. The reset calls can also run while the service list is still loading asynchronously, so they work from an incomplete list. Finally, the per-service restart finds its target again by Key alone, which can pick the wrong entry when Keys repeat. Callers need accurate results and the correct target service.

Cloud_Reset_Common_WebService gathers every entry in WebServers that matches the requested type and restarts them as a group. It tracks them with a countdown, tmp_services_cpunt. Each callback decrements the counter and logs. Callbacks that are not the last return early. The last one removes the type from tmp_reset_status and passes its own tmp_call_back to param_call_back. So if the first of three restarts fails and the third succeeds, the caller sees success. I want to keep the countdown and the early return as they are. The change is to capture the first non-null result whose Result is false in a variable held by the closure, tmp_failed_result. The last callback then passes that value, or its own result when nothing failed. The null check matters because a callback might pass null, and I don't want to treat null as a failure or dereference it. A test should run three services where only the first fails and check that the caller receives that first failure. A second test, with all three succeeding, should still return the last result.

The second problem is the load state. Both Cloud_Reset_Common_WebService and Cloud_Reset_WebService read WebServers right away, even while asyncLoad is AsyncStatus.ExecAsync. If the list is still loading, the group or name lookup can miss services, or report that none exist. The class already has AsyncLoaded, which probably runs a callback once loading finishes. I'll make both methods, after their early parameter checks, hand themselves back to AsyncLoaded with the same arguments and then return. This is simpler than waiting or polling. On re-entry the status should no longer be ExecAsync, although I still need to confirm that AsyncLoaded changes the status before it invokes the callbacks. Otherwise the re-entry would loop.

The third problem is in the per-service restart helper. It looks the service up again in the reloaded list using only Key. If two entries share a Key but have different Names, FirstOrDefault can return the wrong one and restart it. Matching on both Key and Name narrows the lookup. When no entry matches both, the existing parameter-error path still runs. A test should give two entries the same Key and different Names and check that the named one is the one restarted.